The shift-tracking code for corporate limits, collateral, sublimits and limit partners picks its shift type with bare numbers: 1 for the first approval round, and 2 or 3 for the Business step depending on whether the active step group template is "SGTE/005". These numbers appear in many calls across several classes, and nothing in the code says what each one means. They should be replaced with named values, matching how the relation types are already named, so the code is easier to read and a wrong type is harder to slip in. Behaviour must stay exactly the same.

Right now this class passes the shift type as a literal wherever it tracks a collateral change. Removing a collateral saves a REMOVED relation with type 1, or deletes an ADDED relation of type 1. Adding one saves an ADDED relation with type 1. The property routine saves, removes or refreshes the original value under type 1. The Business branch sets lIdShiftType to 3 when GetActiveStepGroupTemplateCode returns "SGTE/005", and to 2 otherwise. The other files that track limits, sublimits and partner relations follow the same pattern with the same numbers.

The relation types are already named (SHIFTRELTYPE_ADDED, SHIFTRELTYPE_REMOVED), but the shift types are not. A reader has to work out from comments and context that 1 is the first approval round and that 2 and 3 are the two Business approval routes. Reading the Czech comments, 3 is probably the risk route taken via CO1 and 2 the underwriting or acceptance route. I plan to add three named constants, SHIFTTYPE_BIG for 1, SHIFTTYPE_ACC for 2 and SHIFTTYPE_RISC for 3, and put them next to the SHIFTRELTYPE ones. Since every one of these classes already uses the relation constants without qualifying them, they probably share a common base, and that base is where the new names belong. I still need to confirm that before placing them.

I could have wrapped the template check in a helper that returns the shift type. However, the same if/else on "SGTE/005" appears with slightly different surroundings in each class, and changing its structure goes beyond what I want here. Plain constants keep this a purely mechanical rename that is easy to review. The values also have to stay numerically identical, because they are written into the shift tables and compared against stored IDSHIFTTYPE values. They should be long, or at least usable wherever the current int literals go. That covers assignments to lIdShiftType, _shiftType and lShiftTypeNext, and the parameters of SaveShiftRelation, RemoveShiftRelation, SaveShiftProperty, RemoveShiftProperty, IsNewCollateralInShift, IsNewLimitInShift and the partner and sublimit helpers.

One edge case is the filter strings. Several DataTable.Select calls in the other classes build text such as "IDSHIFTTYPE = 1" directly. This class builds its filter from lIdShiftType, so that one follows the variable automatically. The literal filters still compare against the same number, so behaviour does not change. They are still a place where the name and the number could drift apart, and each one needs a look to decide whether to build it from the constant as well. I also need to search the rest of the project for remaining literal 1, 2 or 3 passed as a shift type, so the rename is complete and not partial.

Apart from declaring the constants, the work is to update every call site in the limit, sublimit, signed-partner, partner-relation and collateral trackers so they use the names. The comments that mention "shift type 1" and "type 2" can stay as they are, because they still describe the same values.

Since no behaviour should change, a test should fix the constant values at 1, 2 and 3. It should also check that the Business branch writes shift type 3 when the active template is "SGTE/005" and 2 otherwise. Finally, removing a collateral that has no existing row of type 1 should store a REMOVED relation with IDSHIFTTYPE 1, and removing one that was ADDED in type 1 should delete that relation.